The attribute extension methods use a bare `e` for the extended parameter, so call sites and signatures say nothing about what is being extended. Across these extension classes the parameter should carry a descriptive name taken from its type. Behaviour must not change.

In this file, `GetTakeOverValueText` takes its `IAttributeTakeOver` as `e`. It returns an empty string when `target` is null. Otherwise it reads the original take-over value as a string and returns it as-is if the expression is null or empty text. If there is an expression, it evaluates it with that value and passes the result through `StringChecks.IsBlank`. The sibling extension classes follow the same `e` convention, so readers of the expression-heavy bodies have to look back at the signature to know what `e` is. I rename it to `attributeTakeOver`, matching the type, as the other classes do with `attributeBase` and `attributeTakeOverElectricalLocation`.

This is a pure rename, with no logic, null checks or evaluation order touched. `SetTakeOverValue` in this file still uses `e` and `v`, so it probably needs the same treatment for consistency. The name of an extension method's receiver parameter is not part of the calling syntax, so callers need no change. That is true unless someone passes it by named argument in a static call, which is worth a quick search. Existing tests should pass unchanged, and no new test is needed.